Two problems turn up when generating the report. First, if anything fails while the XML data file (tmp.xml) is being written, the writer is never closed, so the file can stay locked or be left half written, and later runs can break. Second, when a student has no father row or no mother row in the parents table, the contact fields of the parent who does exist are lost too. For example, a student with only a mother recorded gets no phone or mobile at all. Both parents' details should be kept whenever they exist.

Right now an XmlTextWriter is opened on XMLFilePath before the long loop that writes the student elements, and writer.Close() is only reached after WriteEndDocument. Any exception in the loop skips the close, so the file handle stays open until finalization. I'll wrap everything from WriteStartDocument through WriteEndDocument in a try and move Close into a finally. I prefer this to a using block because the writer is already declared just above and the loop body is large. A try/finally keeps the body untouched apart from the braces. The exception still propagates, so the calling code behaves the same except that the file gets released. The comment above the writer needs rewording to match.

The parent lookup is the bigger issue. It calls tb_father.FirstOrDefault().home_tell directly, so a missing father row throws on the first line. The empty catch then swallows it, which leaves tell, mob1 and mob2 empty even when a mother row exists. A missing mother only loses data after the father's fields are read, depending on the order. I'll call FirstOrDefault once for each parent and keep the results in par_father and par_mother, which also avoids repeating the query. Then I null-check before every access. The phone rule stays the same: use the father's home_tell unless it is an empty string, otherwise fall back to the mother. The one addition is that a missing father row now also falls back to the mother. A null home_tell on an existing father is not an empty string, so it is still taken as it is. I'll leave the catch in place for other failures, such as a database error.

Tests should cover four students: one with only a mother, one with only a father, one with both where the father's phone is empty, and one with neither. The expected results are that the mother's phone and mob2 fill in, the father's fields fill in, the mother's phone is used, and everything stays empty. For the writer, forcing an exception inside the loop should leave tmp.xml unlocked so it can be deleted afterward.